When the initializer creates tables for a store, entities whose SugarColumn marks an int or long property as IsIdentity do not end up with that column as the table's auto-increment column, so inserts that rely on the database to generate the key fail or misbehave. Tables for such entities should be created with the identity column in place, while the existing Table-attribute initialization keeps adding any missing columns.

Today the method collects the models for the store from EnumModels and walks them with a SqlClient over the connection string, creating tables and columns from the Table attribute. That path probably does not carry SqlSugar's IsIdentity flag, so a table it creates has a plain integer key where the entity expects an auto-increment one. The fix is to let SqlSugar's CodeFirst.InitTables build these tables first, before the existing loop runs; the Table-attribute pass then finds the table present and only fills in missing columns. I could instead teach the SqlClient path to emit identity columns, but that duplicates what SqlSugar already knows from its own attributes.

I limit this to models whose SugarTable TableDescription equals the store, that have at most one SugarColumn primary key, and that have an IsIdentity property of type int or long; anything else stays on the current path. The client is SqlServer-only with IsAutoCloseConnection and is disposed after use. A failure on one model is logged via Logger.Write and doesn't stop the others. A test should check that such an entity's key is an identity column after initialization and that extra Table-attribute columns still appear.